The [StateMachine] attributes on generated classes are read into the class data but never installed on the model classes. As a result, objects never get a running state machine and their StateMachine is always null. The reader should install each class's state machine so objects can track states and fire triggers.

Right now TypeSystemReader collects StateMachineTransports per class into ClassData. After ConnectAssociations it calls m_Model.Ecoify() and then PropagateStateMachines(), but nothing builds the runtime state machine. The class summary says outright that they are read but not installed. StateMachineReader.Read now builds a StateMachine from the transports and assigns umlClass.StateMachine, logging failures as initialization errors. So all this file needs is to call it for each class that has transports.

The call goes after Ecoify, because resolving the state attribute uses AllStructuralFeatures and checks IsStateAttribute, which probably needs the ecoified model. It must also come before PropagateStateMachines, so subclasses can inherit what was installed. I iterate m_ClassOrder for a deterministic order and skip classes with an empty transport list. A test should check that a class carrying a [StateMachine] attribute ends up with a non-null UmlClass.StateMachine and that its objects expose an IObjectStateMachine.